The configuration validation code is cluttered with casts that do nothing. The MQTT group validation casts every FirstOrDefault lookup of a parameter to ConfigParameter, even though the lookup already yields that type. Similar no-op casts to int appear in the Modbus setup, the float-sum check and the app-number field. They make the lookups harder to read and probably set off redundant-cast warnings. I want these casts gone across the worker so the code reads plainly. Validation behaviour must stay exactly the same: same parameters found, same values checked, same errors.

In the MQTT validator, every parameter lookup has the same shape. It calls configGroup.GetAllConfigParameters(), runs FirstOrDefault with a predicate on Name or ParameterId, and wraps the result in an explicit (ConfigParameter) cast. That covers mqServerName and mqServerNameType for the legacy check, the four broker address parameters in the normal branch, and mqTopicPrefix. The target variables are all declared as ConfigParameter. If the sequence already holds ConfigParameter, the cast adds nothing and only lengthens seven long lines.

The cause is probably older code where the collection was typed more loosely and the casts were needed. Now they are leftovers. The one thing I have to confirm before dropping them is the element type that GetAllConfigParameters returns. If it is ConfigParameter or a type derived from it, assignment works without a cast. If it were a base type, taking the cast out would stop the build. The compiler will tell me at once, so there is no risk of a silent change. Null handling is the same either way: an explicit reference cast of null gives null. So the mqServer != null test that picks legacy or normal mode keeps working as before.

I prefer removing the casts to other options. I could switch to var, or add a typed helper for the repeated GetAllConfigParameters().FirstOrDefault pattern. But var hides the type in code where the type is the point of the check. A helper would change the structure when all I want is to remove noise. Plain deletion keeps each lookup recognisable and changes no logic.

The same cleanup goes in the other worker files. In the Modbus setup, ParameterId is masked with 0x3FFF inside First. The (int) cast there is probably redundant if ParameterId is already int; I need to check its declared type, because & on an enum or a wider type would behave differently. In the float-sum check, GetValue takes instance without the cast. The (float) unboxing stays, since the comment there depends on it. For the _appNumber field, Cast<int>().Min() and Max() already return int, so casting their results is pointless.

Since nothing should change at runtime, a clean build is the first test. I would also keep tests that pin down behaviour. A group with mqServerName should still take the legacy branch, and one without it should still check the numbered broker addresses. A topic prefix ending in a forward slash should still be rejected. Modbus parameters whose ids carry flag bits above the low 14 should still match ids 0 to 4.